The surface task form misbehaves in two situations. If the saved surface profile file exists but is empty, opening the form fails instead of falling back to default settings. And when the two selected instruments use different units, the user sees an information message, yet every action still goes ahead: tasks are created or updated, stored, and even run with leftover settings from earlier. The wanted behaviour is that an empty profile file simply yields the defaults. A unit mismatch should stop each action after the message, with nothing stored, changed or run.

At load time the form starts with a fresh SurfaceTaskProfile. If SurfaceTaskProfile.FILEPATH exists, it replaces that with whatever JsonSerializer.Deserialize returns, cast with `as`. For an empty file Deserialize returns null, so _surfaceProfile becomes null, and the reads that follow fail. The comment above the block admits this. Falling back with `?? new SurfaceTaskProfile()` keeps the defaults that the first assignment already intended. It does not cover a file whose content is not a SurfaceTaskProfile, since Deserialize with that type either builds a SurfaceTaskProfile or throws there. I also need to update the comment so it says the defaults are kept.

The unit problem sits in GetSurfaceTaskParam. When both _firstInstrument and _secondInstrument are set and their InputInfo.Unit.Id values differ, it only calls IMessageBox.Show. processSetting, standardSetting and testInfo then keep whatever they held before. Every caller ignores this. The store-only handler builds a new TTask from testInfo and adds it to TableTasks. Another handler adds it and then loads channels. The edit handler overwrites the existing task's name and settings in place. A fourth handler adds and runs. The last handler calls LoadSurfaceCH and GetSurfaceRunpointList straight after, even though its own comment claims the unit check guards the controller. So a mismatch currently produces a stored or executed task with stale parameters.

The most direct fix would be for GetSurfaceTaskParam to return a bool. I prefer to keep its signature and add a small predicate, SurfaceUnitsDiffer, with exactly the same condition. Each of the five callers checks it right after GetSurfaceTaskParam and returns early. The message stays where it is, shown once, and other code that may call GetSurfaceTaskParam is not affected by a signature change. I still need to check whether such callers exist. The condition is now written twice, which is a small price. Ideally GetSurfaceTaskParam would use the helper itself so the two can't drift apart, but I'll keep its body as is for this change. Its comment should now say that callers stop before building, storing or running the task.

On edge cases: if either instrument is null, the predicate returns false, just as the existing branch falls through to the else. So single-instrument setups keep working unchanged. SaveSurfaceProfile still runs before the check in the four handlers that call it, so the profile file is written even when the action is then refused. I leave that order as it is here. In the edit handler the early return matters most, because it sits before _task.Name and the other fields are reassigned. That keeps the existing task intact. In the handler that only loads channels, returning before LoadSurfaceCH means the controller is never touched on a mismatch, which matches what its comment already describes.

Tests should cover the following. With instruments whose Unit.Id values differ, each action leaves TableTasks unchanged, leaves an edited task's fields as they were, and never reaches channel loading or run-point building, while the message still appears exactly once. With matching units, or with only one instrument, the flows proceed as before. For the profile, an empty file at FILEPATH should give a non-null _surfaceProfile equal to a default SurfaceTaskProfile, with no exception.